When the tag manager data fetch fails once, the failed fetch stays cached and every later call gets the same fault, so ad tag data can never recover without a restart. A failed fetch should let a later call try again.

Right now the method grabs the shared initTask under lockObject and awaits it. On success it stores tagData and clears initTask. On failure, the await throws before that block runs, so initTask keeps pointing at the faulted task. The existing comment even says so: callers awaiting it again get the same fault. A transient network error therefore poisons the cached task permanently.

I'll wrap the await in a try/catch that, under the lock, clears initTask only if it still refers to the task I awaited, then rethrows. The reference check matters: another caller may already have replaced the task with a fresh attempt, and I must not wipe that one out. Rethrowing with a bare throw keeps the original exception for callers. Concurrent waiters on the same failed task all see the fault, and the next call starts a new fetch. I'll update the comment to match. A test should fail the first fetch, check that the exception surfaces, and then check that a second call fetches again and succeeds.